The service plan management classes still point their UIP process components at the old "Client.UIP" assembly. Examples are the carrier market, commission type, contract term, contract type and dealer code collections, along with the carrier-related dictionaries. The process classes in MelreVex.Wireless.UIP.ServicePlanManagements.Processes are now resolved from the "Enterprise" assembly. While the references name the wrong assembly, opening a carrier's child collections or running their actions may fail to find the right process component. Every reference across the service plan management business objects should name "Enterprise", so these screens keep working after the move.

In this file each carrier child collection carries a ProcessComponent attribute. These are CarrierMarketCollection, CarrierCommissionTypeCollection, CarrierContractTermCollection, CarrierContractTypeCollection and CarrierDealerCodeCollection. The attribute's string is an assembly-qualified type name of the form "Namespace.TypeName,AssemblyName", and the assembly part is "Client.UIP". The UIP infrastructure probably resolves these strings at runtime to find the process class for a collection. That means a wrong assembly name does not fail at compile time. It shows up only when someone works with the collection in the UI.

The process types now come from the "Enterprise" assembly. The fix is to replace ",Client.UIP" with ",Enterprise" in each attribute and leave the namespace and type names exactly as they are. A central constant or a single configurable assembly name might look cleaner. But the same literal is spread over many files and over the Action and ProcessComponent attributes, so I would rather keep the change mechanical and do the same plain string swap everywhere. Some dictionary classes already define public constants with these same strings, such as CarrierContractTermDictionary.ProcessComponent. Pointing the collection attributes at those constants would link two files for no real gain right now.

The risk is a mismatch, not the edit itself. Every occurrence has to move together. That covers the collection attributes here, the dictionary classes' Action and ProcessComponent attributes, the public const strings on CarrierDictionary, CarrierContractTypeDictionary, CarrierContractTermDictionary, CarrierMarketDictionary, ServicePlanOptionDictionary and CarrierDealerCodeDictionary, CarrierCollection, and the MarketStore process constant. One leftover "Client.UIP" would split lookups across two assemblies. I'll search the whole solution for "Client.UIP" to catch any remaining references. That includes configuration files that register process components, which still need a look. The CarrierCommissionTypeProcesses reference in particular needs checking against whatever dictionary or config uses it. The attributes next to each string, Browsable, Serializable and the SuppressMessage entries, stay as they are.

A test should reflect over the business assembly and read every ProcessComponent and Action attribute and every ProcessComponent-style constant. For each string it should check that Type.GetType (or the UIP resolver) returns a non-null type in the Enterprise assembly. It should also assert that no string still contains "Client.UIP". That pins down both the rename and that nothing was missed.